Several searches in the main window do not behave as their labels promise. Lyrics searches look at comments instead of lyrics, and composer searches ignore the composer entirely. The form's references to the match-mode and tag values also seem not to agree with the names the rest of the code uses. A playlist made with the new-playlist button probably is not the one the library then works with. I want each tag search to read the tag it names and full/partial matching to work. A new playlist should behave like any other, so the tool can be trusted against a real library.

The form sets search parameters using Containt.part and Containt.ful, and it switches on TagID.Title and TagID.Lyrics. Util.IsMatchStr compares against Containt.FulPrt. The library's tag search uses TagID.Name for the track name. The dialog that builds rows for the lyrics/comment grid picks the lyrics frame only when the tag is TagID.Album. So a lyrics search, which passes TagID.Lyrics, always falls through to the comment tag. In the library search the Composer case leaves the target string empty. A partial search for anything non-empty then finds nothing, and a partial search for "" matches every track. These names probably no longer match one enum definition. I will settle on Containt.Part/Full and TagID.Name/Lyric everywhere, and I still need to check that the enums themselves declare exactly those members.

For the lyrics branch, I could keep the Album test and have the form pass Album, but that hides the meaning. The dialog should test for TagID.Lyric, and the form should send TagID.Lyric from the radio button, from the status-text check and from btnLyricSrch. Composer simply needs songTrack.Composer read. In the new-playlist branch, the form stores the result of CreatePList in userSpPList, but moreLib keeps its own UserPList. I set moreLib.UserPList as well, so later library operations probably act on the list the user just made instead of a stale one.

Tests should drive the real mainForm against a sample library. A partial artist search should be case-insensitive. A full genre search should match exactly. A full search for an empty comment should find blank tags, and a partial search with an empty string should be refused with its message. The lyrics search needs a track with the word only in its lyrics next to a track with it only in its comment, and only the lyrics hit may come back. A new playlist should show up in lstPList, while empty or duplicate names are refused.